Signing in only checks that the username exists: the password typed on the login form is never compared with anything, so any password gets an existing user into Home. Sign-in should succeed only when the password matches the user's stored hashed password. A wrong or missing password should be refused with the usual "User not found or password incorrect!" message.

Right now the Login action lowercases the username and looks the user up in `T_Users`. If there is no row it redirects with "Usuario sin acceso". Otherwise it stamps `Last_Connection` and signs the cookie in without ever using `password`. The only place the "User not found or password incorrect!" text appears is the bare `catch`, which hides whatever actually went wrong.

I'll verify with ASP.NET Identity's `PasswordHasher<T_Users>.VerifyHashedPassword` instead of comparing strings. The stored value is a hash, and the hasher already understands its own format. I only treat `Failed` as a rejection, so `SuccessRehashNeeded` still signs in. A user whose `Password` is null is refused before the hasher is called. Because the wrong-password case now has its own redirect, the catch can report `ex.Message` rather than pretending to be an auth failure. I'll also dispose the `DataDBContext` with `using`.

Test seeding has to give new users a hashed password. The happy-path login must send the admin's real password, probably "admin"; I still need to check how admin is seeded. A theory case should pin that admin with a wrong password gets the incorrect-password message.